In the perk-set selection handler, the index of the chosen perk set is stored in a local variable called `count`. That name is misleading: it holds which perk set is selected (default, BO2–BO3, or Candy), not a count of anything. The handler uses it in more than twenty conditions, so anyone reading or changing it has to keep translating the name. The variable should get a name that says what it holds, so the handler reads clearly. What the form does for each perk set must stay exactly the same.

`CBModPerks_SelectedIndexChanged` reads `CBModPerks.SelectedIndex` once into a local called `count`, then uses it for everything that depends on the chosen perk set. It sets the group box title, relabels the perk labels from the standard names to the Candy names, and resets the checkboxes: the eight base perks are checked and the extras cleared. It also decides whether the extras, Wunderfizz and the IW HUD option are enabled, whether `CKPerk_Extra4` is visible at all, which HUD combos are enabled, and which entries the mystery box and pack-a-punch combos select.

The only problem is the name. `count` suggests a quantity. Readers then wonder what is being counted, and they may misread expressions like `CBPAP.SelectedIndex = count` as "select the number of something". In fact it is the perk-set index, where 0 is default, 1 is BO2–BO3 and 2 is Candy. I plan to rename it `modPerks`. That ties it to `CBModPerks` and the "mod perks" idea the handler is about, without a long name that would bloat the many ternaries.

I considered heavier clean-ups that the code seems to invite. The index could become an enum. The repeated `modPerks == 0 || modPerks == 1` tests could become a single "is not Candy" boolean. The `? false : true` forms could become plain comparisons, and the label switching could become a lookup table. Each of these touches logic, not just naming, and would make this change harder to check as behaviour-neutral. For now I only rename. Those simplifications can come later as separate steps, where each one can be reviewed against the current behaviour.

Because this is only a rename, every branch has to give exactly the same result for every index it handles now. So every place the local is read must be switched, including the ones after the comment about resetting the selection and the final mystery-box, pack-a-punch and IW HUD assignments. If one were missed, the build would fail, since `count` would no longer exist. The mystery box rule stays as it is: Candy (index 2) maps to box entry 4, and other indices pass through unchanged. `CKPerk_Extra4` stays enabled only for index 1 and hidden only for index 2. The checkbox resets that do not depend on the index stay as they are.

The variable is local to this handler, so nothing else in the form or project refers to it. No designer wiring, event hookup or other file needs to change. The handler keeps its name and signature, so its event registration stays valid. Before finishing I should still search the handler to make sure no other local or field is already called `modPerks`, so there is no clash or shadowing.

A test should confirm that nothing changed for the user. For each of indices 0, 1 and 2, set `CBModPerks.SelectedIndex` and record the resulting state of every control the handler touches. That means the label texts, the group box text, the checked, enabled and visible flags on the perk checkboxes, the enabled flags on both HUD combos, the Wunderfizz and IW HUD checkbox states, and the selected indices of `CBMistery_Box` and `CBPAP`. That recorded state should match what the handler produces today. In particular, the Candy case should still blank `LblPerk_Extra4`, hide `CKPerk_Extra4` and select box entry 4.